The fit summary grid builds its bootstrap confidence caption with NumberFormatCategory.Percent. That member does not match the category name the rest of the codebase uses for percentages, so the caption line needs to use the correct percentage category. This keeps the project building and the confidence level formatted as a percent.

In ApplyCustomizationsToGridView, l_ConfidenceCaption formats p_FitResults.BootstrapConfidenceLevel through FormatUtil.FormatDistributedValue, passing NumberFormatCategory.Percent. Elsewhere in the code, percentage formatting uses NumberFormatCategory.Percentage; the NumberFormat class already does so for cells with a percentage format. That suggests the category is named Percentage and that Percent is a stale reference, so this call probably no longer compiles. The batch fit report maker and the what-if status dialog need the same correction, along with related renames such as StdDev becoming StdDeviation and Date_ becoming DateValue.

The fix is to pass NumberFormatCategory.Percentage and leave every other argument alone. Adding a Percent alias to the enum would hide the inconsistency instead of removing it. A test should check that a bootstrap confidence level such as 0.95 still renders as a whole-number percent caption, since the rounding scale of 0 stays the same.